The legend's constructor and its persistence code both hard-code the default values for external gap, horizontal and vertical margins, and line spacing. If these defaults are kept in two places, they can drift apart, and then a freshly created legend and the "unchanged" baseline used when saving or loading would disagree. I'd like each default to be defined once and used everywhere.

Right now the constructor sets ExternalGap to 10, marginX to 5, marginY to 7 and lineSpacing to 2. The serialization method repeats 5 and 7 as the default arguments for "MarginX" and "MarginY", and it repeats 2d for "LineSpacing" in the FileVersion >= 10 branch. The default passed to persist.Serialize is probably the value compared against when deciding what to write and what to assume when a key is absent. So if someone edits one copy and not the other, the result is a legend that saves or restores the wrong value. The fix is to give each value a named constant, DefaultExternalGap, DefaultMarginX, DefaultMarginY and DefaultLineSpacing, and reference those constants from both places. I'll use constants rather than reading back from a freshly constructed instance, because constants are cheap and also usable as serialization defaults.

The numeric values must stay exactly as they are: 10, 5, 7 and 2. The constant types have to match the fields, because the Serialize overload picks its type from the ref argument. The old code used the literal 2d, so DefaultLineSpacing probably needs to be a double. I should check that the types of marginX and marginY match as well. The same cleanup is happening in the axis code, where 32768 becomes FileContents.CustomGridlines. A test should construct a legend, save it, reload it, and check that each property keeps its default value. It should also confirm that a file saved with the old code loads identically.